When pasting a shape that becomes several points, and the shape's name is already taken in the target layer, the user is asked about the duplicate name once for every point. Unless they answer "Yes to all" or "No to all", they get the same prompt again and again. They should be asked once per shape, and only one pasted point should be able to keep the source name.

In ShapePaster, the loop over list2 calls ResolveDuplicateName(string0) on every iteration and returns false on Cancel. So a shape that yields many points prompts once per point. Each point is then checked against noToAll and the per-iteration result. If the answer isn't No, the point is built with CreatePointCopy from sourceShape and keeps the source name, corrected through text when it has separators. Answering Yes repeatedly would give every point the same source name, which recreates the duplicates the dialog exists to resolve.

I'll move the ResolveDuplicateName call and the Cancel check above the loop, so the answer is collected once per shape. Inside the loop I'll add i == 0 to the condition. Only the first point can keep the source name. Later points, or any point after No or No to all, get a freshly generated name through the existing else path. Cancel still returns false, and now it happens before any point is created, so nothing is left half-pasted. I'll replace the outdated comment as well. Tests should check that the dialog comes up once for a multi-point shape, that Yes gives only the first point the source name, that No names every point fresh, and that Cancel creates no shapes.